Some exceptions for Bankverbindung arrive with newer detail codes, such as a missing name, the record still in use, deleting the last bank connection, or no permission to delete. Today these codes don't produce their specific message. They should show the same user-facing text as the older equivalent codes.

The message lookup in this Bankverbindung exception switches on ExDetail. It maps KeineBezeichnung, WirdVerwendet, LetzteBankverbindungDarfNichtGelöschtWerden and BerechtigungLöschen to their resource strings. The newer detail values BezeichnungNichtAngegeben, VerwendungInObjekten, MindestensEine and BenutzerhatKeineLöschrechte have no case. They probably fall through to a generic fallback, which needs a look. The simplest fix is to stack each new value as a fall-through label on the matching old case. That avoids duplicating the return and keeps one resource string per meaning. I don't want to add new resource texts or translate one code into another before the switch. The other exception classes get the same treatment, each with its own synonyms.

Several of these new enum values are shared across classes. BezeichnungNichtAngegeben, VerwendungInObjekten and BenutzerhatKeineLöschrechte also appear in the ERechnungsdefinition switch. So they must be single enum members, declared once. string.Format is called without arguments here, so a resource text containing a brace would throw. Tests should check that each new detail returns exactly the same text as its older counterpart.